The singletons the UI panels depend on, including GameSession, GameRules, GameDataCache, Localizer and DFNetwork (and ScriptState and DFGA elsewhere), are each reached through a different short, meaningless static accessor such as nct(), sxr(), fou(), exg() or ngo(). Meanwhile DFOverlay is already reached through a clear, conventional accessor. Reading a panel like the VIP panel means remembering which three letters belong to which class. All of these singletons should be reached through the same accessor name DFOverlay uses, across every caller, with no change in behaviour.

Right now the VIP panel reaches its shared services through a mix of accessor names. DFOverlay is fetched with GetInstance(). The others use GameSession.nct(), GameRules.sxr(), GameDataCache.fou(), Localizer.exg() and DFNetwork.ngo(). The other panels do the same, and DFPackagesPanel adds ScriptState.kgw() and DFGA.ijd(). The names carry no meaning, and they differ per class. A line like the vipExp calculation, which subtracts a GameRules threshold from a GameSession total, becomes hard to follow. It reads as two unrelated calls rather than "session value minus rules value". What I want is one uniform accessor, GetInstance(), the name DFOverlay already establishes, used on every one of these singletons.

The cause is purely naming. Each of these classes exposes its instance through its own odd short method, and callers copied those names everywhere. Nothing about what the accessors return needs to change. The fix is to give each class the same conventional accessor and move every call site to it. In this panel that covers the purchase request in RequestPurchase, RefreshPanel's level and exp math, GetVipBenefitText's benefit lookup and localized formatting, the arrow-button bounds in SetCurrentVipData and ActionVipBenefitNext, SetTimeLimitText, SetVipLevelData, the click handler that builds the product list, the purchase response handler, and the meter animation in the generator.

I considered keeping the old short accessors alongside the new one as forwarding aliases, so the update could be piecemeal. I'm not doing that. Leaving both names means the next person still meets nct() in half the files, and that defeats the point. A clean rename also lets the compiler find every missed caller, because any leftover old call simply fails to build. The many __n-prefixed instance methods are left as they are. Renaming those is a much larger job with far more room for mistakes, and it is not what this task is about.

Behaviour has to stay identical, so I need to be careful that each replacement is one-for-one. The same class must be reached and the same method called with the same arguments. Some details must survive untouched. RequestPurchase pairs IncreaseCountdown with the TickCountdown in HandlePurchaseResponse. The response handler updates the session from data before SetVipLevelData and SetTimeLimitText run, and reads the level afterwards for the status message. The levelExp span is still forced to 1 when it is zero or negative, and the generator keeps its Math.Max(..., 1). The right-button guard still compares against the rule count minus one. In other panels there are null checks such as Localizer.GetInstance() != null followed by a second call. They keep the same shape, so the guard behaves exactly as before.

This isn't confined to one file. DFPreviewPanel, DFPackagesPanel and DFSpecialDungeonPanel all call the same accessors, and probably further panels and core classes do too. Every caller has to move in the same change, along with the singleton classes themselves, so that the build stays green. After the rename I still need to search the project for any reflective or string-based lookups of the old names. The compiler would not catch those.

For testing, the main check is that the project builds with no remaining references to the old accessor names. A regression test should then pin down that the VIP panel shows the same numbers as before. With thresholds of 100 and 250 and a total of 180, the meter should still be sized 150, with 70 remaining. The purchase flow should still raise and then lower the overlay countdown on both success and error. The benefit text should still be formatted from the same localized keys.